The data grid window has no single routine that turns a query's grid settings into the grid's columns. What is wanted is one column per selected field, in field order. Image fields should show pictures from the image path. Lookup fields should suggest the key values of their lookup table while typing. Memo fields should edit as multi-line text with a vertical scroll bar. Autocomplete fields should offer their remembered entries. The sort field should be hidden when that menu option is checked, and the saved row height should apply. Then the grid should bind to the primary table. Without this, saved column names, widths and field roles do not show up on screen.

The form already has the settings it needs. The globals hold field names, column names, widths, and the image, memo and autocomplete lists, each parsed into arrays. `bArrayItemHit` does an exact match against these lists, which store 1-based column numbers as text, so callers pass (n + 1).ToString. What is missing is one place that walks the selected fields and builds a `DataGridTableStyle` from them. I want that in a single private routine, so that a first open and a restart of the grid produce the same layout.

I loop over `sFieldValues` by index and pick exactly one column style per field. An image field gets a `DataGridPictureColumn` that points at `sImagePath`. A lookup field (when `bLkUpFields` exists and is set for n) gets a text box column. Its autocomplete custom source is filled from the rows of its lookup table, `sLTB`, reading the key field `sLkF`. Every other field goes through `FormattedColumn`, and then I adjust its text box for memo and autocomplete. The image check comes first, so an image field is never treated as a lookup.

The lookup arrays (`Column`, `sLTB`, `sLkF`) are indexed by lookup ordinal, not by field index, so I keep a separate counter that only advances on lookup columns. Mixing the two indexes would read the wrong table. Because each branch adds exactly one style, `GridColumnStyles(n)` stays aligned with field n. That alignment is what lets me reach the memo and autocomplete text box and zero the sort field's width. The cast to `DataGridTextBoxColumn` assumes `FormattedColumn` adds that type. I still need to check that it adds one style and always of that type. The row height applies only when `nGridRowHeight` is greater than zero. I clear `TableStyles` before adding, because a restart would otherwise try to add a second style with the same mapping name.

A test should open the grid on a query that has image, memo, lookup and autocomplete fields plus a sort field. It should then check five things:
- there is one column style per field, in order, with the saved header text and widths
- the picture column has the right type and path
- the memo text box is multi-line with a vertical scroll bar
- the lookup text box's suggestions equal the lookup table's key values
- the sort column has width 0 only when the hide option is checked

The shared answering helper can dismiss any dialogs that come up during the run. It should also restart the grid and check that the table style count stays at one.